The ABRIS calibration page still refers to shoulder-box states, transducer types and signal types by names that no longer match the redefined hardware enums. The ABRIS transducers are now the real headphones and insert phones. The page should keep working with them: it should show the right coupler for each transducer, list the 1000 Hz tone first, and only activate in the correct shoulder-box state.

At the moment, activation throws NotSupportedException unless the shoulder box reports ProbeInPhantomIA. The instruction switch sends Probe1 and ShoulderBox to the 318-1 coupler text, and Blob, ProbeDirect and ProbeSerienPuls to the 711 coupler text. The signal combo box always starts with a Sine at 1000 Hz. The enums are being reworked alongside this page: the ABRIS TransducerType now holds TDH39, CIR55, EarTone3A, EarCupSanibel, DD45, Other and Probe, and the other ABRIS code checks ShoulderBoxStatus.Abr where it used to check PreAmpOn. The old names probably stop compiling, and in any case they carry no coupler meaning. I am mapping by the physical coupler each transducer needs rather than by numeric value. TDH39 and DD45 go to Coupler318_1. EarTone3A, CIR55 and EarCupSanibel go to Coupler711. The leading entry becomes SignalType.Tone at 1000 Hz.

None, Other and Probe stay outside the switch on purpose, so their instruction text stays as it is. The comment above the status check still talks about the probe in the phantom, which may no longer fit Abr and needs a look. Tests should pin down four things: the coupler text for each listed transducer, the unchanged text for the unlisted ones, Tone 1000 as the first combo item, and the exception for any status other than Abr.